The A13 awakening-skill heal over time is broken. While the A13 parent skill is active, its heal data is rebuilt on every update, so its start and tick timers reset each frame and the heal never ticks or expires as it should. It should run its full duration on its own timing. Each rebuild also leaves stray empty GameObjects in the scene.

Right now the check in the update loop only asks whether `GetParent13().IsAct()` is true before calling `SetHealData13`. That runs every frame while the parent acts, so `HealData13` keeps getting replaced, and its `StartTime` and `TicStartTime` start over each time. I'll add a second condition: build a new one only when `pLeaderData.HealData13 == null`. That way an active heal keeps its timing until it expires, and a new one can start after that. This probably relies on the expiry code setting `HealData13` back to null. I still need to confirm that, or A13 will heal only once. I'm also fixing the existing comment that describes the per-frame rebuild.

In the heal setup I'll also remove the `new GameObject()` placed in `HealObject`. `LoadHealObject` overwrites it straight away, so every call was leaving an orphan empty object in the scene. A test should hold A13 active over several frames and check two things: the heal keeps the same start time and ticks on its interval, and a new heal starts only after the old one ends.